The norriFen main window has a rich text area, but it offers no way to open a source file into it, save edits back to disk, or switch the dual-font display. The toolbar currently holds only the COM port and USB rate selectors. Users want to open a file such as a Shift-JIS C source and see it correctly, edit it, and save it back in the same encoding. The title bar should show the path, and the folder should be remembered for the next open. Saving with no file open should print a clear message instead of failing silently. A toggle should turn dual-font display on and off and show its current state.

Today the designer code builds a ToolStrip with only two items, toolStripComboBox_COM and toolStripComboBox_USB_Rate, plus the richTextBox1 editor. Nothing in the form loads a file into richTextBox1 or writes it out. The form already creates a Config instance in its constructor. I'm relying on a TextBaseCtrl class to do the actual loading, saving, encoding and change tracking. My understanding is that it exposes m_CurentFilePath, LoadFile, SaveFile, m_changeFlag and a DualFont property, but I still need to check its exact behaviour before wiring against it.

I'll add three ToolStripButtons, Open, Save and DualFont, ahead of the two combo boxes in the AddRange call. They get declared as internal fields, like the existing controls, so tests can reach them and call PerformClick. DualFont gets CheckOnClick = true. That way its Checked state flips before the Click handler runs, and the handler only has to copy Checked into textBaseCtrl.DualFont. I'd rather not keep a separate bool in the form, because it could drift out of sync with the control. In the constructor I create textBaseCtrl around richTextBox1 and set the button's Checked from textBaseCtrl.DualFont, so the toggle starts out matching the real state.

Open shows an OpenFileDialog that starts in Config.root_directory and then calls an internal openFile(path). That method sets the path, loads the file, puts the path in the form's Text, and stores the directory back into Config. Keeping openFile separate from the dialog lets tests drive it directly. Save wraps SaveFile in a try/catch and sends the exception message to print_message. The no-file case is probably raised by TextBaseCtrl as an exception with a Japanese message, and it should come out through textBoxMessage. I also need to confirm that print_message appends CRLF.

The tests should pin down four things. First, a Shift-JIS file round-trips byte for byte after an append. Second, m_changeFlag is false after loading, true after editing, and false again after saving. Third, the title bar and the stored root_directory match the opened file. Fourth, three DualFont clicks alternate the setting, and it stays consistent across the button, textBaseCtrl and TextBaseCtrl.isDualFont. Because each test constructs a new form and Config, the test helper has to reset Config.My so that settings from one test do not leak into the next.